Test printing for a print configuration misbehaves around the fallback printers. If no primary printer name is configured and the value is null rather than empty, the alternate and duplicate printers are never tried. A failure recorded during an earlier test can also make the fallbacks fire for a later configuration whose primary actually works. Fallbacks should be tried only when this configuration's primary fails or is unset.

Right now, when objPCS is non-null, TestPrint runs on the primary printer if PrinterName is neither null nor empty. Then the alternate and duplicate printers are each tried if m_bCheckAlternatePrinter is set or PrinterName equals string.Empty. TestPrint sets that flag, and that is why the order matters. The flag is never cleared first, so a failure left over from an earlier call can make the fallbacks run even when this primary succeeds. The empty-string comparisons also miss null. A null PrinterName skips the primary and also fails the "no primary" check, so no printer is tested at all. A null AltPrinterName or DupPrinterName gets past the != string.Empty guard and goes to TestPrint with a null name.

I'll reset m_bCheckAlternatePrinter to false at the start of the objPCS block. I'll also use string.IsNullOrEmpty everywhere, so the fallback conditions match the guard already on the primary. Tests should cover a null primary with a non-empty alternate, where the alternate is tried. They should cover a stale true flag followed by a working primary, where no fallback runs. They should also cover a null duplicate name, where TestPrint is never called.